The delay calculation builds its treeified schedules (both the per-change schedule and the final one) by calling `Trees.cpl`. That name suggests a critical-path computation, not the WBS-path treeification these call sites need. The entry point on the F# `Trees` side is now exposed as `treeify`, and this C# code has to call it under that name so it keeps compiling and stays clear to readers. Behaviour must not change: same arguments, same `TreeifiedSchedule` result, same timing around the call.

In this part of `DelayCalculation` there are two places that build a `Trees.TreeifiedSchedule`. The first is inside the branch that computes a schedule for a preceding change. It gets `aTaskPathIds` from `getWbsPathLookup`, wraps them in `TreeifyWbsPathKey`, and passes them to `Trees.cpl` together with the order array, the two customization flags, the activity types and the network. `treeifyTimer` runs around the path lookup and that call. The second place builds `finalTreeified` the same way, using `TreeifyFinalWbsPathKey` and the final order and types. Both places then wrap the result in `FSharpValueOption.NewValueSome`.

The F# function these call sites need is called `treeify`, and "cpl" reads like critical-path logic, which is misleading here. So I'm changing both invocations to `Trees.treeify`, keeping the argument order and the key types exactly as they are. I'm not adding a local alias or wrapper on the C# side. That would keep the confusing name alive and add indirection for no gain.

One thing still needs a look: whether `Trees.treeify` is visible from this assembly with the same signature. It must take a key object first, then the order, the two booleans, the types and the network, and return `TreeifiedSchedule`. If `cpl` remains as a separate function with different meaning, I need to be sure that nothing here wanted that one. I also need to search the rest of the solution for any other C# callers of `Trees.cpl`, since the F# side probably changed with this. The `ValueNone` fallback branches and the timer placement stay the same. A test should check that the delay calculation produces the same treeified schedules, for both the intermediate and the final one, on a known dataset as it did before the rename. That would confirm the rename is purely a change of name.